The rhythm microgame roster needs a wood-chopping game. A log rises between two axes, and each cut has to be chopped on its beat with the axe on the cut's side. A double cut needs both axes at once. It should run like the other rhythm games (the StopLight one, for example), with a "CHOP!" prompt and the usual length. A test should show that hitting left, right, then both on the right beats wins. Without it, the set has no game that asks for two simultaneous inputs.

The factory class already builds rhythm microgames from prefabs through Host.Prefab, Build helpers and the shared Rhythm and RhythmGame calls. StopLight is the pattern I'm following: build the prefab, give it a beat track and sounds, attach the game behaviour, and return RhythmGame with a prompt and beat count. WoodChop fits that directly. I'll use a 2.5 track with "Left 0.5", "Right 1" and "Both 1.5". Both axes (Axe Left and Axe Right) get a Squishy3D so a swing gives feedback, and I add "swing" and "chop" sounds.

The new part is the log. I want it as its own prefab so MG_WoodChop can spawn and move segments, with _logSpeed and _sizePerEmptyBeat controlling spacing. Each log has a Top renderer on the root and Cut/Bottom/Both under a Bottom Parent. The parent lets the lower half split away after a chop. Bottom and Both start inactive, so a fresh log only shows the top and the cut mark. The log body uses a kinematic Rigidbody2D so it won't fall on its own. It gets a SortingGroup so its pieces layer together against the axes. MG_WoodChop_BarkBit holds these references; I still need to check that it and MG_WoodChop expose the serialized field names I'm wiring by string.

The tricky case is the double cut. Both drums have to register at the same beat, 1.5, and one axe alone shouldn't count. The test should play Drum Left at 0.5, Drum Right at 1, then Left and Right together at 1.5, and survive 5. That confirms each side is checked and a double cut takes both.